The shared test helpers for sending a TCP launch request, creating an account on the test server, logging a launcher in, and reading the saved hash code are public statics on JobTests. RuleTests therefore borrows them from another test class. These helpers should sit with the server and launcher fixtures they act on, so that no test class depends on another and new tests can find them easily.

JobTests currently holds four public static helpers. Tcp opens a TcpClient to 127.0.0.1 on port 5000 and writes a UTF-8 message. CreateAccount posts to /api/Accounts/create with a hash from AccountManager.GenerateHashCode and returns that hash. LogIn drives a Launcher through the ProfileButton and Login fields and waits for "Connected\n". SavedHashCode reads the *hash_code* file under a home directory. RuleTests calls JobTests.Tcp, JobTests.CreateAccount and JobTests.LogIn, which ties one test class to another's internals. Each helper really acts on a Server or a Launcher, so I am moving them there rather than into a separate static helpers class. CreateAccount becomes an instance method on Server. LogIn becomes an instance method on Launcher that calls its own Loaded, Send and WaitScreen. Tcp and SavedHashCode become static members of Launcher.

Callers now read as server.CreateAccount("alice", "secret") and first.LogIn("alice", "secret"). JobTests no longer needs its System.Net.Sockets and System.Text imports, and the fixture file needs the socket types instead. RuleTests calls Tcp without a qualifier, so it probably needs a using static for Launcher or a similar import, and I should check that. Behaviour must stay exactly the same: the same request bodies, the same click sequence and the same port. The existing tests already cover this, so no new test is needed.